The visuals layer no longer builds against the current versions of the controllers and node-network storers it calls. Several of those APIs have changed their shape: parameter passing modes, extra required arguments, and the declared type their storers expose for the loaded network. Until the call sites agree with the new signatures, the application cannot be compiled or shipped. I want the project to build again with its behaviour unchanged: template selection for printing, follow-up networks on processes and process groups, and the related handlers should all work exactly as before.

In the resource code that prepares templates and exportables, the templates for an owner type are fetched through GetTemplatesForOwnerType with selectableTemplates passed as an out argument. This happens in both branches: when the client's templates are used, and when all templates for the current user are used. Later, for a single Process and for each process inside a ProcessProjectProcessesGroup, a PositionFollowUpNodeNetworkStorer and a ProcessNodeNetworkStorer are loaded. Their NodeNetwork is then assigned directly to FollowUpPositionNodeNetwork and FollowUpProcessNodeNetwork. Those assignments only compile while NodeNetwork is declared with the concrete generic type. The storers now seem to expose a more general type, and GetTemplatesForOwnerType appears to expect selectableTemplates by ref. Either change breaks the build.

I will adapt each call site rather than change the storers or the target properties. Widening FollowUpPositionNodeNetwork and FollowUpProcessNodeNetwork to the general type would spread the change to every consumer of those properties. So I cast NodeNetwork to BasicNodeNetwork<Position, PositionFollowUpNodeConnection> and to BasicNodeNetwork<Process, ProcessNodeConnection> at the point of assignment. The handler that hands one _networkStorer.NodeNetwork to the preceding, following, changed and current processes needs the same cast. Other call sites need their own fixes: passing the extra null argument to CreateServiceProcessForArticle, passing a WorkingDayDeleteType to DeleteWorkingDays, passing false to GetAllDatanormHelper, and switching to out where ValidateClientOrdersForDelivery and ArchiveOfProcessIsPossible now use it. Files that import System.Diagnostics also need an alias so that Process is no longer ambiguous.

There are edge cases to check. A ref argument must be definitely assigned before the call, so I still need to confirm that selectableTemplates is initialised before either branch. If it is not, the compiler will refuse the call, and I should pick a starting value that does not change which templates stay selectable. The casts are only safe if the storers really build networks of those concrete types at runtime. I believe they do, but I should check, because a wrong type would turn into an InvalidCastException during printing. That would be worse than the current compile error.

For tests, the key point is that the build succeeds. A test should also confirm that preparing a single process and a process group still fills FollowUpPositionNodeNetwork and FollowUpProcessNodeNetwork with the loaded networks, without a cast failure. Template selection should still give the same selectable set with and without ProcessTemplates assignments.